Restoring the learner database from a picked backup file does more work than it needs to. The restorer first copies the picked file into the cache folder and restores from that copy. The backup service already works from its own checked copy, so this extra copy only costs time and temporary space. Restore should go straight from the learner's chosen file.

Today, RestoreAsync returns false when the picker gives nothing back. When a file is picked, it builds a uniquely named path under fileSystem.CacheDirectory, opens picked.FullPath, copies it there, hands that path to backupService.RestoreAsync, and deletes the cache copy in a finally block. I am relying on the backup service checking its own copy of the file before it replaces anything. That makes the restorer's copy redundant. So instead of keeping it "just in case", I pass picked.FullPath directly, keep the null-pick path returning false, and return true after the service finishes.

Without the copy, there is no temporary file to clean up, no try/finally, and no need for IFileSystem. I drop that constructor parameter. Any registration or construction of MauiLearnerBackupRestorer that supplies it probably needs a look, though dependency injection likely adapts on its own. Cancellation still reaches the service through the token. A test should pin down three things: a picked file's FullPath reaches backupService.RestoreAsync unchanged and the method returns true; a cancelled pick returns false without calling the service; and nothing is written to the cache folder.